The web API controller for 世达 order uploads (SU_OrderUpload) still imports and fully qualifies types under the old ZENDARIX.* namespaces. The shared libraries it depends on (Dingtalk core, Project data, DTOs, utils and logging) now live under HH.*, so the controller no longer lines up with them. It also carries several using directives it no longer needs. The controller should reference the HH namespaces, drop the stale imports, and keep the order-query behaviour unchanged. That includes the admin check and the project-leader scoping of visible persons.

This controller pulls in ZENDARIX.Dingtalk.Core and ZENDARIX.Project.Data, Dtos, Dtos.世达, Utils and Utils.Log. Inside the order query it also spells out full names. It builds `db.Queryable<ZENDARIX.Project.Dtos.世达.SU_OrderUpload>()` and declares the `ISugarQueryable` with the same full name. It calls `ZENDARIX.Project.Data.DataControlMethod.GetIsAdmin(personid)` to decide whether every OR_Person id is visible. Otherwise it calls `GetProjectLeaderNum(personid)`. The shared code now sits under HH.*. DataControlMethod, for example, lives in HH.Project.Data, and GetIsAdmin there checks for the "系统管理员" role. Because of that move, every ZENDARIX reference in this file has to become its HH equivalent.

I could add namespace aliases to keep the old names working, but sibling controllers are moving straight to HH usings, so I will do the same. That keeps the codebase consistent. The fully qualified names stay fully qualified and only change prefix. This keeps the file safe if another imported namespace ever defines a clashing SU_OrderUpload or DataControlMethod. While I'm here, I'll drop the usings that look unused: the BSC使用的方法 and Utils.Attribute namespaces, Ralrolix.AppBase.HHplate, Ralrolix.AppBase.SqlSugarHelper and SqlSugar.Extensions. Before removing each one I still need to confirm nothing in the rest of the file depends on it. Extension methods from SqlSugar.Extensions in particular would fail silently until compile. `ISugarQueryable` also still has to resolve through whatever SqlSugar import remains.

The other side of this is making sure HH.Project.Data really exposes GetProjectLeaderNum with the same signature, taking a decimal and returning a decimal list. It also has to expose GetIsAdmin, and HH.Project.Utils.Log has to carry the logging helpers this file uses. The build is the main check. A useful test is to hit the order endpoint twice, once as an admin and once as a non-admin. The admin should get the full person list, the non-admin only their project-leader scope, and the filtered orders should match what they were before.